The split planning and plan-writing code has a few small readability problems. An unused `first` flag sits in the grouping loop. The oversize-file check is written as a negated "less than or equal", which is harder to read than it needs to be. The failure message is passed through a redundant `ToString()` call. The subdirectory file enumeration keeps a temporary array it never needs. The wanted result is the same behaviour with code that is easier to read and maintain.

The grouping loop declares `bool first = true` and, as far as I can tell, never uses it. The other variables there, `currentSplit`, `groupCapacity` and `remaining`, all carry real state, so `first` is just noise. I still need to check the rest of the method to confirm nothing reads it before I drop it. The oversize check is written as `!(f.Length <= groupCapacity)`. For longs that is exactly `f.Length > groupCapacity`. The direct form reads the way the comment above it is worded, and it keeps the existing behaviour: a file exactly equal to the capacity is still accepted, and a zero-length file always fits. The exception text stays unchanged.

When writing a plan entry, `msg.ToString()` is probably called on something that is already a string. If so, the call is redundant. It also means a null message on a failure would throw instead of the attribute being written. I need to confirm that the parameter type is string before I simplify this. In the enumeration helper, the `fis` array exists only to be looped over, so I can iterate `di.GetFiles()` directly. The yielded files and their order do not change. None of these edits should change behaviour, so the existing tests are the guard. If a test is added, it should pin down the boundary: a file of exactly the split size is accepted, and a file one byte larger throws.